The static flag that coordinates ship purchases is called `_bool`. The name says nothing about what it means, so the handoff between the ship shop and the current ship is hard to follow. It should have a name that says a ship upgrade is pending, and the swap behaviour should stay exactly as it is.

In `GameVariables`, `_bool` is a one-shot flag. `ShipChooser` sets it to true in each of its three purchase branches, right after it spawns the new ship at `PlayersCurPos` and before it takes 2 metal. `ShipControl` reads the flag in two places. During setup it assigns `PlayerGO` only while the flag is false, so the ship being replaced keeps that reference. In its update it checks whether the flag is set and `PlayerGO` is this object; if so, it clears the flag and destroys itself. Nothing about the logic is wrong. The problem is that the generic name hides this protocol, and the comments have to carry the whole meaning.

I will rename the field to `isUpgradePending` and change no behaviour. That means every read and write in both files has to use the new name, since any reference left behind stops the build. The project should also be searched for other uses of `_bool`. A test should confirm that a purchase still destroys exactly one old ship, that the new ship then becomes `PlayerGO`, and that the flag ends up false.